The race timer counts up internally, but the player never sees it on screen. The elapsed time should be shown while riding, formatted like "01.00". It should stop updating once the finish is reached, so the player can read their result.

Right now Motorcycle_ControllerJS adds Time.deltaTime to the static yourTime each frame while doControl is true. doControl is cleared when the bike crashes or BodyTriggerJS.finish is set, so the count freezes correctly. Nothing pushes that value to the UI. I plan to write the text in the same doControl branch as the increment. That way the display freezes exactly when the timer does, and I don't need a separate per-frame UI script that repeats the stop conditions. I'll format with "00.00" and InvariantCulture, so locales with a comma decimal separator still show a dot. The TimeText.text reference gets a null check, because some scenes or tests probably have no label.

The GameTests case should pin this down. After about one second of frames, the label must read "01.00". After touching Finish and running more frames, it must still equal the frozen yourTime formatted the same invariant way.